The comments above the start-up and config-sync tests begin with labels "J1:" and "J2:". A reader of the test file cannot tell what these labels point to. The comments should just describe what each test checks, so they stay readable and make sense on their own.

In StartTests, the comment on ModStartsOnBothSidesWithItsClassesRegistered starts with "J1:". The one on ConfigGoesFromFileThroughServerToClient starts with "J2:". The rest of each comment already says what the test covers: the host loads the mod, both sides start and every class named in JSON is registered; the server reads, sanitizes and writes the config back, and the client gets the same values by the sync packet. The labels add nothing a reader can follow from this file, so I drop them and keep the wording, starting each sentence with a capital letter.

I could replace the labels with a fuller reference, but the test names and sentences already carry the meaning. Other test files probably use the same label style and may need the same cleanup; that still needs a look. This touches only comments, so test behaviour stays the same and no new test is needed.